The PC control reset, pause and auto/manual commands each send their OPC writes from a background task and keep a busy flag so that a second request cannot start while one is outstanding. If anything in that background work throws, such as a failed write or a bad connection object, the flag stays closed and the error is lost. From then on the command silently does nothing until the application restarts. Each command should recover after such a failure, logging the error and accepting the next request, just as it already does when starting the task fails.

Each of the three commands follows the same pattern. It checks its gate flag (isPCControlReset, isPause, isAuto_Manual), builds a Task whose delegate first sets that flag to false and then fills in and writes the OPC items, ending with transactionId.WriteValue() or timeouInterval.WriteValue(). It then calls task.Start(). The only catch is around the Start call, and the comments say so plainly: the gate reopens only if starting the task throws. After a successful start, the flag goes back to true through the async write completion handler. For the PC control reset it can also go back through the timeout. Whether pause and auto/manual have a timeout of their own still needs a look.

The problem is an exception thrown inside the delegate. It might come from the cast of DeviceGroup.OwnerConnect to Connect, from setting an item value, or from WriteValue itself. The flag has already been set to false by then, and no write was issued, so no completion will arrive to reset it. The task faults, and since nobody observes it, the exception is never logged. The command is then stuck for good with no trace of why.

I am going to wrap the body of each delegate in a try/catch that sets the same flag back to true and logs through Log.GetIns().WriteErrorLog with LogType.OPCTemplateEvents, matching what the outer catch already does. I considered attaching a faulted continuation to each task instead. That would add more machinery and split the recovery logic away from the code that closed the gate. A local try/catch keeps the close and the reopen side by side. I am also not moving the flag assignment out of the task, because that is a separate question from recovering after a failure. The comment at the reset method and the one in the auto/manual outer catch need updating so that they describe exceptions inside the task too.

One edge case is an exception thrown after WriteValue has actually been issued. In that case a completion might still arrive and set the flag to true a second time, which is harmless. Tests should make the write or the connection lookup throw inside the task for each of the three commands. After the task finishes, the flag should be true again, an error should be logged, and a following call should get past the gate and issue its writes. A test of the normal path should confirm that the flag still stays false until the completion handler runs.